The accounts helper no longer builds against the updated billing API and package-selection helper. The subscription lookup for a customer and the selected-package lookup in multi-package mode must compile again and behave as before, so that subscription transfers and package-filtered service listings keep working.

Two call sites break. The subscription transfer loads every subscription of the source customer with GetSubscriptionsForCustomer(sourceBillingAccount, null, null). That method now takes one argument fewer, so I drop the trailing null and keep the source billing account and a null for the remaining argument. The comment still holds: filtering down to the service is left to TransferSubscriptions. I should confirm the dropped parameter was the one we passed as null anyway, so the result is unchanged.

In multi-package mode the code calls PackageSelectHelper.GetSelectedPackageId(null). A bare null probably no longer resolves because the helper now has more than one overload, and the RouteData-based helpers elsewhere suggest which one we mean. Casting the null to System.Web.Routing.RouteData picks that overload and keeps the old meaning. I still need to check what it does with null route data. A test should pin down that the selected package id still comes out the same with null route data.